The game manager has a flag named `started2`. It guards whether the track's opening sequence has begun, but nothing about the name says so, and it is easy to confuse with `started`. It should get a name that states its purpose so readers of the track and checkpoint code can follow it. Behaviour must not change.

Today `started2` sits next to `started` on AiGameManager. It is cleared in PrepareToFly, PrepareToGround and the reset path. TrackManager.Start sets it true after initializing track pieces. UI_Checkpoint clears it before calling ResetGameManager. TrackSection.OnEnable uses it as a one-shot guard: the first section enabled while it is false sets it true and starts the StartOff coroutine. So it really means "the track has started", and the numeric suffix hides that. I'm naming it `trackStarted`. That matches how TrackSection's code already uses it and separates it from the general `started` flag.

This is a pure rename of a public field. Every reader and writer has to change together, including the comment in TrackSection. I'll search the rest of the project for other references to the old name. It's public, so any scene or prefab serialized data might carry the old field name. That probably doesn't matter, since it's reset at runtime. While I'm in TrackSection, I'll also give the cryptic local `hS` a readable name. There's nothing new to test. A check that StartOff still fires exactly once per reset, and again after a checkpoint restart, would pin down that nothing shifted.